The registry helper's two methods for writing and reading a string value under a key carry the cryptic names `jt` and `ju`. Their call sites in the popup-window tracking code don't reveal what they do. I'd like them to have descriptive names, with behavior left exactly as it is.

The popup tracking code keeps a per-key count under "Software\\PriraDex\\PopupWindow" in the current user's hive. When it writes, it bumps `times`, encodes it and passes it to `RegistryHelper.jt`. When it reads, it calls `RegistryHelper.ju` with an out parameter and returns false when that call fails. The names give no hint of direction or of what a false return means, so readers have to open the helper each time. I'm renaming them to `SetValue` and `TryGetValue`. The Try prefix fits the bool-plus-out pattern that .NET readers already know, and it makes the early `return false` read naturally. I'm not changing the signatures or the try/catch bodies.

Because `RegistryHelper` is internal and static, the compiler will flag any caller I miss. The other users of `jt` and `ju` across the assembly probably still need a search, and reflection or string-based references are worth a look too. Tests should pin down that a write followed by a read returns the same string, and that reading a missing value returns false with a null value.